A ToolpathCollisionFeatureCollection built over a plain managed ObservableCollection cannot be disposed cleanly, because its native handles are never set up. Disposing a collection a second time also runs the native release again; for example, after the panel disposes its feature list and the caller disposes it too. Either collection kind should dispose safely, and a repeated Dispose should release the host's feature list only once, leaving its reference count and observers correct.

Today only the constructor that takes a NativeBlock* creates m_spWrapping and m_spCollectionObserver. The constructor that takes the ObservableCollection leaves both readonly handles null. ReleaseNativeResources calls op_Assign(null) on m_spWrapping and passes m_spCollectionObserver.op_MemberSelection() to Module1.eiz, whose name is unclear. On a managed-only collection those calls work on null handles. ReleaseNativeResources also has no check on m_IsDisposed, so a second Dispose repeats the release on handles that are already cleared.

I'll create both handles around null in the managed-list constructor. The native constructor chains to it with this(...), so it finds the handles already there and only needs op_Assign to point them at the block and at the observer that NativeListItems.Follow returns. The constructor could instead assign new handles over the first ones, which readonly allows. That would drop the handles the chained constructor just made without releasing them, so reusing them is better. I'll return early from ReleaseNativeResources when m_IsDisposed is set. The sibling collection and view-model release methods get the same early return, and some view models also reset m_spModelObserverImpl before the native model.

I still need to check where Dispose sets m_IsDisposed relative to this call, so that the first pass is not skipped. Tests should cover two cases. One disposes the panel and then its Features list, and checks that the host's feature list has a RefCount of 1 and null Observers. The other disposes a collection built over an empty managed list and expects no exception.